The sample-handling code in this file still uses the old names from the shared test-type and sample-state enums, which have since been reworked. It needs to use the current members so the application layer builds again. CRP correction and the report auto-audit decision must keep working exactly as they do now.

This file uses the enums in three places. It looks up the CRP test with querySample.GetCurrentTest(TestType.CRP), and needCorrect depends on that test having an analysis time. It starts reportState at SampleState.Default. It sets simplePass when reportState equals SampleState.Resolved. The TestType and SampleState enums have probably been renamed, so these members no longer match. Other files are moving to the new names too, such as Crp in the CSV alarm writer and the serial mapping, so I will follow the same mapping: CRP becomes Crp, Default becomes None, and Resolved becomes Completed.

I could add old-name aliases to the enums instead. I won't, because that would leave two names for one value. The initial value needs care. None must still differ from Completed, or simplePass would become true before reportState is actually read. I also need to check that None really plays the neutral role that Default had. The comment about a "Resolved" report now describes Completed, so it probably needs rewording too.

Tests should pin down two things. The CRP correction still finds a stored CRP test and sets needCorrect only when an analysis time exists. simplePass is true only for a completed report.